When loading monitored items from the database throws, for example because the database is briefly down, the monitor server's queue stays paused. Items loaded later never get processed and the service quietly stops doing work. A failed load should be logged and tried again on a later pass, with the queue resumed either way, so monitoring recovers on its own once the database is back.

Right now LoadMonitors pauses monitorsQueue, locks it, calls operations.GetMonitoredItems and adds each item, and only then calls Resume. If GetMonitoredItems throws, Resume is never reached. The exception also leaves the method, and depending on the caller it probably kills the loading loop or thread. The result is a paused queue and no further work.

I plan to wrap the locked load in a try block. The catch logs "LoadMonitors : " plus the message through LogFile.Write, and the finally always calls Resume. I'm swallowing the exception on purpose rather than letting it propagate, because the next periodic pass already acts as the retry. A separate backoff or retry loop would duplicate what the timer does. The lock stays inside the try, so it is released before Resume runs.

For the test, the recording operations get a FailLoads counter. GetMonitoredItems throws "database down" while FailLoads is still positive, which lets me fail exactly the first load. The test, AFailedLoadIsTriedAgain, starts a MonitorServer with one CUSTOM item pointing at a ScriptServer. It waits up to a time limit and checks that the item still reaches Completed. That pins down both the resume and the retry. I still need to confirm that the caller of LoadMonitors really does call it again on its interval.